The ServiceLibrary code carries dead and redundant statements: values that are computed and never used, objects that are constructed and then thrown away, and locals that are assigned twice. This clutter makes the code harder to read and review. It should be removed without changing what the code does.

In this file, the initializer that sets up DisplayProfile and MediaProfile creates a new CUI_MEDIA_PROFILE_DATA, calls Init on it, and then assigns a second fresh CUI_MEDIA_PROFILE_DATA to MediaProfile. That second assignment replaces the initialized instance with an uninitialized one, which is probably a latent bug rather than an intended reset. Dropping it keeps the Init result. The cost is that MediaProfile will now hold whatever Init sets, where before it held a default instance, so I need to check what Init assigns. In GetParentCulture, the local s holds the current UI culture string but is never read. Only the Parent.Name lookup matters, so s can go.

The same cleanup runs across the other ServiceLibrary files. I am dropping unused locals and temporaries, duplicate assignments, and a redundant null reset before a reassign, and fixing the misspelled IsIntelaced. A test should confirm that MediaProfile is initialized after construction and that GetParentCulture still returns the same matches.